The home and view channel setup code uses bare numbers as special channel indices. 999 means an unused slot, and 99 means the "RUNTIME HOURS" entry. These numbers appear in many places: the blank combo item, the runtime-hours item, the selection handlers, and the checks that fill the channel text boxes. They are hard to read, and one stray edit could make one copy disagree with the others. I want each special value defined once and referred to by name, with the same numbers and no change in behaviour. The duplicated label locals should also get names that say which list they belong to.

Today the configuration code uses two sentinel channel indices inline. The "--NOT USED--" item is built with index 999. The selection handlers set 999 when a combo box has no selection (SelectedIndex of -1). They also compare the selected item's ChanIdx against 999 to show "NOT USED". When a home or view channel is set, chIdx == 999 blanks the text box and stores "Fx". Separately, chIdx != 99, together with the 50–55 reference range, decides whether the GUIChannel of a real channel is shown. The "RUNTIME HOURS" item is added with 99 in both the home and view combo lists. None of these numbers carries its meaning at the point of use.

The risk is drift. The same 999 appears in item construction, handler defaults and six separate checks, across the home paths and the view paths. If someone changes one copy, or mistypes 99 as 999, the UI quietly treats a runtime-hours slot as unused, or the other way round. Nothing catches this at compile time. I want a single named value for "unused" and one for "runtime hours" in Globals. Globals is already the shared home for cross-form values such as the serial object. The same cleanup is happening in the connection code, where Connect()'s return codes 1 and 2 get names instead of literals.

I need to add these constants to Globals with exactly the current values, 999 and 99. These indices probably end up in saved settings or in what is sent to the device, so changing the numbers would break existing configurations. I intend to declare them as int consts. Then every comparison against ChanIdx and chIdx keeps its current type and meaning, and they stay usable anywhere a constant expression is needed. Neither constant's name may collide with anything already in Globals. That still needs a check.

I considered folding the REF. A–F indices (50 through 55) and the chIdx < 50 || chIdx > 55 range checks into named values in the same pass. Those checks repeat just as often. But a range is a different kind of thing from a single sentinel, and naming it well needs a lower and upper bound that stay in sync with the six items added to the combos. I'm keeping this change to the two sentinels so it stays a pure substitution that is easy to check. The reference range can follow separately.

While I'm in the loop that refreshes serial channels, I'm renaming label and label2 to homeLabel and viewLabel. Both read the same channels[i].Label. The new names make clear which one updates the home combo items and which updates the view combo items, without changing what either holds. I need every use of 999 and 99 replaced consistently: the blank item, both RUNTIME HOURS additions, both SelectedIndex == -1 defaults, both ChanIdx comparisons, and the eight chIdx checks across the home and view setters. Any 999 or 99 literals elsewhere in the project that mean the same thing probably need a look too.

Because this is meant to be behaviour-preserving, tests should pin the observable results. Selecting "--NOT USED--" for a home or view slot should leave the channel text box as a single space, store "Fx" and show "NOT USED". Selecting "RUNTIME HOURS" should not read GUIChannel from a real channel. A cleared selection should fall back to the unused index. A small check that the two constants equal 999 and 99 would guard against someone later "tidying" the values and breaking stored settings.